Unit cards are pooled and reused, and they show stale or wrong state. The element-type icon sometimes stays hidden or out of date. The over-cost indicator never appears even when a unit is over cost. A portrait that loads late can land on a card that already shows a different unit. A long press on a card with no unit data can still try to open the detail view. Each card should always reflect the unit it currently holds.

In the damage-type setter, the element icon is only activated and given a sprite when `oldval != value`. A recycled card that gets the same damage type again never re-activates the icon, even if it was hidden earlier, so the icon is missing. Refreshing it unconditionally is cheap and fixes this. In the card refresh, `m_overCost.SetActive(false)` ignores the `overCost` value in scope, so the indicator can never show. It should take that value. When the card is rebound to new metadata, the portrait is disposed, but `m_alreadyAsyncLoading` probably stays true. That flag likely blocks a fresh load for the new unit, so I'll clear it at the point of disposal.

The more serious problem is the async portrait callback. It only checks `cp == null`. If the card was rebound while the load was in flight, the callback installs the old unit's portrait. I'll capture `m_unitMetaData` when the load starts and drop the result if it no longer matches. Comparing references is enough because rebinding replaces the reference. The long-click path also needs to bail out when `m_unitMetaData` is null, not only when `m_sortableUnit` is. Tests should cover these cases: same damage type after the icon was hidden, an over-cost card, rebinding during a pending load, and a long press with null metadata.